When sending fails, whether it returns an error or throws, the stopwatch is only stopped and keeps the time it has already counted. The next send then reports a duration that includes the failed attempt. Each send should report only its own time.

Right now both failure paths call stopWatch.Stop(): the else branch that shows "GREŠKA SLANJA" and the catch block that shows the exception message and stack trace. Stop() only pauses the stopwatch and keeps the elapsed time it holds. How the next attempt starts the stopwatch still needs a look. If it uses Start(), it resumes from that leftover value. So after a failure, the next measured send comes out too long by the failed attempt's duration.

The fix is to call Reset() in both failure paths, which stops the stopwatch and clears the elapsed time in one call. Restart() at the start of the send would also work. Reset() keeps the cleanup in the places where a failure is already handled, and it leaves the stopwatch at zero while the user sees the error. I also update the comment to say this. A test should check that a failed send followed by a successful one reports only the second call's time, and that this holds for both the error path and the exception path.